The auto-play test for the wheel spin button only checks that a hold starts auto-play, that spinning continues after the finger lifts, and that a tap stops it. It never checks what happens when an auto-played spin lands on a steal and the player has to pick an island. We want the test to prove that auto-play survives a steal: the player settles it, the money arrives, and spinning resumes on its own.

Today `HoldingTheSpinButtonTurnsAutoPlayOnFromIslandThree` holds the button, checks that `button.IsAutoPlay` stays on, and waits for energy to drop by two as proof that spins keep coming. Then it taps `Wheel/buttonContainer/WheelButton` and expects auto-play off and the wheel stopped. A steal interrupts the loop with a selection screen, and nothing pins down that auto-play is still running afterwards. I extend the test in the middle of the running auto-play, before the stopping tap, rather than writing a separate test, because the state I care about is auto-play already being on.

Under `lock (W)` I clear `KeepSegment` and set `NextSegment` to 5 to force a steal. I wait until `StealSelect/Island1` has an interactable Button. Then I put `NextSegment` back to 0 and `KeepSegment` back to true, so later spins don't keep landing on steals. I click the island and wait until `Money` rises and `WheelStatus` is empty, which counts as the steal being settled. Then I need energy to fall by two more while `Global.Camera.Status` is `CameraStatus.Play`. The camera check matters because energy could drop while the view is still on the steal screen. Finally I assert `IsAutoPlay` is still true before the existing tap-to-stop part runs. I also reword the job comment to mention the steal.